The main menu's item fields carry names that don't match their captions. The item that opens the join form (Form9) is called نسخهنرمافزارToolStripMenuItem, and the one that opens password change (Form2) is called خروجToolStripMenuItem. This makes handlers and tests easy to wire to the wrong item, which is why a warning comment sits on the fields. The fields should be named after what each item does, and the tests should refer to those names.

Right now the menu form's designer declares items such as موتورولاToolStripMenuItem, نسخهنرمافزارToolStripMenuItem, خروجToolStripMenuItem and their numbered variants, which read as "Motorola", "software version" and "exit". A summary comment warns that the field names do not match the Text set in InitializeComponent. The tests open forms by field name through Open, so the user tests ask for "نسخهنرمافزارToolStripMenuItem" to reach Form9 and "خروجToolStripMenuItem" to reach Form2. Anyone reading that would expect the wrong screens. I'm renaming the fields to match their purpose: عضویت for join, تغییررمزعبور for change password, خریدفروشگوشی, گزارشگوشی, گزارشسیمکارت and their parent menus. Once the names are honest, the warning comment can go. Renaming is better than keeping a lookup of misleading names, because the names are the only handle the tests use.

The designer rename has to reach the field declarations, the instantiations, the property setup and the Click wiring. The handlers in the code-behind probably need a look too. Each test file that opens these items by string needs the new name, because a stale string would fail to find the item. The string lookup doesn't break at compile time, so I'll check every Open and Record call. The later help items, such as راهنماToolStripMenuItem3 and نسخهنرمافزارToolStripMenuItem2, keep their names. The tests themselves should still confirm that each renamed item opens the expected form, here Form9 and Form2, and gives the same messages.